When a page has several image or file links on one line, converting the editor's HTML between site-relative paths and local folder paths rewrites them wrongly. The match runs past the end of one link into the next, so links break. Each link should be converted on its own, and converting back should give the same relative links.

Both path conversions in this file build the same pattern. It is one or more #DIR#/ prefixes, then a run of characters from the class [\d\w\p{S}\p{P}], then an image extension. \p{P} contains the double and single quote, and \p{S} contains < and >. So the run never stops at the closing quote of a src or href. Being greedy, it walks over "> and into later tags and text until it reaches the last jpg, png or similar before a space. Two links can then become one match, and the local-path rewrite damages the markup between them.

I'll use .NET character class subtraction to take ", ', < and > out of the class and keep the rest. That stops a path at the end of its attribute. Japanese file names still match through \w. Listing the allowed characters one by one would risk dropping some that real paths use. Both copies of the pattern must change together, or the two directions will disagree. A test should load HTML where a relative image, a relative PDF link and a PNG link sit on one line, followed by text. It should check that each link gets the local prefix and that converting back gives the original HTML. One cost: a path with an apostrophe in its name will no longer match.